The disk cache code is hard to follow because its names say the wrong thing. In the roaming-to-local migration, the settings cache folder is called `backup` and the roaming folder is called `path`. On `WriteCache`, the cache category is called `name` and the stored text is called `etc`, and the doc comments describe them wrongly. The static flag that `SetCacheRoot` raises is named as if a cache file had been written. Please give these names that match what they hold, and fix the docs to match. Behaviour must not change.

Today `SetCacheRoot` stores the root and then raises `SettingsBootstrap.CacheWritten`. `SettingsBootstrap.SetCachePath` reads that flag to decide whether to forward a new path into `FileCache2.Instance.SetCacheRoot`. The flag's own doc comment says it is set by `SetCacheRoot`, so that paths are forwarded only after the cache has chosen its root. Nothing about writing is involved, so the name points readers the wrong way. `CacheRootSet` says what the flag actually means. I need to rename the field and its one reader in `SetCachePath` together. Because it is a public static field, I also still need to search the project for any other reference to `CacheWritten`.

The migration block is worse. It reads the local folder from `GetCachePath()` into a variable called `backup`. It builds the roaming folder under ApplicationData into a variable called `path`. Then it moves `path` onto `backup`, or deletes `path` when `backup` already exists. The comment above has to spell out "Target is … path is …" just so the code can be read. I'll rename them `cachePath` and `roamingPath` and reword the comment to those names. The logic stays exactly as it is: the same existence checks, the same move-or-delete choice, and the same fallback to the roaming folder when the operation throws.

On the public methods, `WriteCache(string key, CacheOptions.CacheMode name, string etc)` is the clearest problem. `name` is the category enum, used as a subfolder, and its doc says "保存するオブジェクト", which is wrong. `etc` is the text actually written to the file. I'll rename them `mode` and `value` and fix the XML docs to say カテゴリ and 保存する文字列. `ReadCache` and `ReadRecentCache` get the same `name`→`mode` rename so all three methods agree. `HashKey`'s `ref` parameter becomes `key`, which matches what every caller passes. While I'm in there, I'll fold the split declare-then-assign of `path` into one statement.

I'm keeping this to renames rather than, say, swapping the static flag for an event or a property on `FileCache2`. The flag's coupling is odd, but changing how the bootstrap and the cache talk to each other is a behaviour change. It deserves its own look. The goal here is readability with zero semantic difference.

There is one edge to watch. Parameter names on public C# methods are part of the source contract when callers use named arguments. A call like `WriteCache(key, name: …, etc: …)` would stop compiling. So I need to search the project for named-argument calls to `WriteCache`, `ReadCache` and `ReadRecentCache`. Positional callers are unaffected. The enum's `ToString()` still forms the subfolder name, so existing cache files stay where they are. Hashing is untouched, so keys map to the same file names and nothing already on disk is orphaned.

Tests should pin the behaviour that must not move. With no roaming folder, the root equals the settings path. With a roaming folder and no local one, the folder is moved and the root is the local path. With both present, the roaming folder is deleted and the root is local. When the move or delete throws, the root falls back to the roaming folder. After any of these, `CacheRootSet` is true, so a later `SetCachePath` call re-points the cache. A `WriteCache` followed by `ReadRecentCache` with the same key and mode should return the written string. That confirms the renamed `value` still reaches the file.